The preview host control has fallen out of step with the APIs it uses. The proxy selector can no longer be created with no arguments, because it now needs a cache and a preview size. The popout side and alignment values have been renamed. Caption drag events now mark the last event of a drag as final instead of flagging a cancel. The control should build against these APIs, and its menus should open where they do today. Every caption overlay drag, including a cancelled one, should end with one closing event, so listeners always know when a drag is over.

Right now the control builds its `_proxies` field inline with `new()`. The selector's constructor now takes a `ProxyCache` and a preview max dimension, and it throws if that dimension is less than 2. There is nothing sensible to construct at field-initialiser time, so I am making the field nullable and leaving its creation to the place that has the cache and preview size. Every use of `_proxies` in this file then has to tolerate null, and I still need to check where the selector actually gets created and handed to the playback source. `_playbackFrames` stays a plain `new()`, so for now it runs without proxies.

The popout enums use the new names. The guide flyout moves from `PopoutAlignment.End` to `Right` and keeps `PopoutSide.Top`. The other menus switch from Below and Above to Bottom and Top. That is a rename, not a layout change, so each menu should still open on the same side and edge of its button.

The caption drag is the part with real behaviour in it. `ApplyCaptionOverlayDrag` currently takes a `commit` flag, and I am renaming it to `isFinal` so it matches the event args. Moves send false and the release sends true, applied before `EndCaptionOverlayDrag` clears the drag state. Cancel used to raise `CaptionOverlayPositionChanged` with `Cancelled: true` and the transform's centre, falling back to 0.5 and 0.9 when there is no transform. That flag is gone from the args. Cancel now sends the same coordinates with `isFinal: true`, the way lost capture does, so every drag closes with a final event. I am not keeping a separate cancelled path: listeners would otherwise need two ways to learn that a drag ended. One consequence is that listeners now get that centre as a final position on cancel, with no signal to restore the pre-drag transform. Whether the transform still holds its pre-drag centre at that point probably depends on how the non-final moves update it, and I should confirm that.

A test should drive press, move and cancel, and check that exactly one event with `isFinal` set arrives at the end. It should also check that a release sends its final event before the drag state is cleared, and that the null-transform fallback of 0.5 and 0.9 still holds.